Several PW_ZALLERA keyins misbehave in ways the tests never catch. DETACH MODELS and DETACH TEMPLATES fail when no drawing template is configured, even though detaching should work with only a model template. VERIFY RESOLUTION reports that all files match when a template cannot be read at all. The login dialog's handling of a wrong password is unchecked. INITIALIZE VARIABLES does not provably fill in the project id for the configured search location. I want these fixed and pinned by keyin tests so configuration gaps and bad files are reported correctly, not crashed on or hidden.

The detach loop in the add-in compares every attachment's AttachName against documentDrawing.AttachmentPath and documentModel.AttachmentPath, and its comment says both template documents must be non-null. When PWADM_DRAWING_TEMPLATE is not set, documentDrawing is null. Both the MODELS and the TEMPLATES branch then dereference null. I want the rule to be that a template that is not configured matches no attachment. Null-conditional access does exactly that. A null AttachmentPath never equals a real AttachName, so MODELS keeps only the configured model template and TEMPLATES detaches nothing that is not a configured template. I prefer this to an early return or an error message, because a half-configured setup is legitimate and the command should still do its job.

The test for this starts with a config where the drawing-template line is commented out. It attaches MODELSHAPES and LOCALMODELS, then runs DETACH with each mode as a theory. MODELS should leave only ModelTemplate and TEMPLATES only LocalModels, and nothing should be reported as failed.

VERIFY RESOLUTION wraps its work in a try and prints "VerifyResolution: " plus the exception message in the catch. It never clears success, so an unreadable template ends up on the "all good" path. Setting success to false in the catch makes an unreadable file count as different, which is the only honest answer. In the existing resolution test I overwrite the stored template with non-XML text, clear messages, and rerun the keyin. It should print both the error and "One or more files has different settings than the master file." While in that method I also want to fix the verbose GlobalOrigin message. Right now it passes the Y and Z parts as the third argument to ShowMessage instead of concatenating them into the message. The cartesian-to-UOR conversion also looks wrong: it scales by UORsPerSubUnit where the comment talks about master units, so it should use UORsPerMasterUnit.

For login, I give the test helper an optional password that defaults to the current one. The existing test can then try a wrong datasource, then the right datasource with a wrong password, and check that the dialog is still open. It should print "Error: Error User ID = 0" before the correct login closes it.

For INITIALIZE VARIABLES, I define PWADM_SEARCH to the dms00043 folder and expect the search project id variable to come out as 43. The CurrentProject accessor dereferences CurrentDocument directly. It should tolerate a null document and return null rather than throw, since variable initialisation probably runs without an active ProjectWise document. I still need to check that callers handle a null project.

Smaller things go in alongside. The design file opened in the detach path should be closed after use. The region-dictionary scan, whose level lookup fails if a level is missing in some model, needs a try around it so one bad template model is reported rather than aborting everything. I also want an attach-test assertion that sheet model info, including the ISO A1 size, is set.